When a project is replaced in any way other than New or Open, such as Guidance installing its demo, the previous project's file stays held open. Its undo history also survives, and the save point is not reset. Every way of replacing the open project should release the old file and start with an empty history on its save point, just as New and Open do.

In this controller, New and Open call a private ReplaceAppModel. That helper disposes the old model's ProjectFileStream when the model really changes, clears HistoryMgr, sets the save point and then calls the base class's SetAppModel. SetAppModel is protected and reachable from other controllers, and it only activates the first singing track and reloads accompaniment sound. Any other caller, such as the demo installer, therefore skips the cleanup. The rule lives in the wrong layer. I am moving the dispose, clear and save-point steps into SetAppModel itself and deleting ReplaceAppModel, so New and Open call SetAppModel directly. I prefer this to making ReplaceAppModel public, because a caller that forgets it is exactly the bug.

The ReferenceEquals guard stays, because a caller may hand back the current model, whose stream must survive. Recovery already clears history before calling SetAppModel and then clears the save point afterwards. Its own Clear becomes redundant, and its later ClearSavePoint still leaves recovery marked unsaved. A test should do the following: save to a file, add a note, install a demo through SetAppModel, then check that the history is empty, that it is on the save point, and that the file can be reopened.